The interstitial ad rules are hardcoded in two places: the 600-second cooldown and the more-than-16-opened-levels threshold. Both AdManager and AdMobManager carry their own copies. Tuning them means editing both and risking drift. We want a single shared definition so both managers always follow the same rule.

Right now the eligibility check in AdManager adds a literal 600 seconds to gameEngine.LastAdsShowTime. It requires openedLevel to be strictly greater than a literal 16. AdMobManager repeats exactly the same numbers in its own copy of the check. The logic is identical in both, so the real problem is duplicated magic numbers that can silently diverge when someone retunes ads in one file and forgets the other. I'll define the cooldown and the minimum-level threshold once as constants on GameEngine, since that class already owns OpenedLevel, LastAdsShowTime and CurrentTime. Both managers will read from there. I'm not merging the two methods into one shared helper for now, because that is a bigger restructuring than this needs.

The comparisons stay exactly as they are: the level check is strictly greater-than, the time check uses currentTime > lastAdsShowTime, and ForceShowInterstitialAd still overrides both. So GameEngine.InterstitialAdCooldown must be 600 and InterstitialAdMinLevel must be 16, or behaviour changes. The comments that quote 16 and 600 should probably mention the constants, so they don't go stale. A test should pin the boundaries for both managers. Level 16 is rejected and 17 accepted. Exactly the cooldown elapsed is rejected and one second beyond it is accepted. The force flag bypasses both checks.